The alarm panel's GetConfiguration override upcasts its return values to object explicitly, both for the null it returns when the panel is disabled and for the configuration it builds otherwise. These casts are noise. They should go so the method reads plainly, with behaviour unchanged.

GetConfiguration returns null when bEnabled is false. Otherwise it casts base.GetConfiguration() to clsAlarmConfig and calls SetLevelDelay for each enabled NumericBox in lstDelayControls, using the control's Tag as the AlarmLevel and its Value as the delay. Both returns are written as (object)null and (object)objConfiguration. The method's declared return type is presumably object, so C# already converts a reference type or a null literal implicitly. The casts add nothing.

I am only dropping the two casts. The downcast from the base result stays, because it is what gives access to SetLevelDelay. The compiled output should be the same, so callers that check for null or downcast the result are unaffected. A test only needs to pin down the existing behaviour: a disabled panel yields null, and an enabled panel yields a clsAlarmConfig carrying delays only from the enabled controls. Other files in this cleanup probably get the same treatment, and each is worth a quick check that it compiles.